The ToposolidBuilder setting named Parallelism is misleading. It does not run anything in parallel. It sets how many outlines go into each transaction. Please rename it so callers, including the self-test runner, read it as a batch size and stop assuming concurrent work.

The builder stores its value in a field already called batchSize, with a default of 8. CreateToposolids uses it only to group outlines into transactions, clamping it with Math.Max(1, …). Because the public property is called Parallelism, anyone reading SelfTestRunner sees testCase.BatchSize assigned to something that sounds like a thread count. I'm renaming the property to BatchSize instead of adding an alias. Keeping both names would leave the confusion in place, and a rename lets the compiler flag any caller I miss.

The behaviour stays the same. The self-test still overrides the value only when testCase.BatchSize > 0, and it still restores the previous value in the finally block, so a case that throws doesn't leak its size into the next case. A value of zero or less still yields batches of one. The comments in both files need the new name too. Other callers of Parallelism probably exist, so I should search for them. A test should check that a batch-size case runs and that the value is restored afterwards.